The pixel scan that builds the colour palette labels its loop counters backwards: the counter called X walks the height and the one called Y walks the width. That makes the loop, its pixel lookup and the progress calculation hard to read and easy to break. They should read naturally, with identical results.

Right now the outer counter, named X, runs from 0 to currDims.Y, and the inner one, named Y, runs to currDims.X. GetPixel is then called as (Y, X), and progress is computed from Y + 1 + currDims.X * X. Because the names are swapped consistently in all three places, the behaviour is correct: it scans row by row and passes the column index as the bitmap's x argument. Anyone reading it, though, sees GetPixel(Y, X) and assumes the coordinates are transposed. I'll just rename the counters so the outer one is Y over the height and the inner one is X over the width, then write GetPixel(X, Y) and the matching progress expression.

I'm not reordering the loops. Row-major order decides the palette order, since colours are kept in order of first appearance. A pure rename keeps that order and keeps the progress values the same. A test should check that the palette order and final progress stay unchanged on a non-square image, where a real transposition would show up.